The item categorisation routine uses a local boolean named `crafted_`, which sits right next to the `crafted` set it is derived from. The trailing underscore is the only difference between them, so conditions like `cookFrom.Contains(prefab) && !crafted_ && !farmable` are easy to misread, or to mistype as the set. This is a readability cleanup: give the flag a name that says what it means, so the raw-meat, cooked, base and forage rules read plainly. Categorisation results must not change for any item.

In the categorisation method, once an item is confirmed to be a Consumable or Material, the code computes `crafted.Contains(prefab)` once and stores it in `crafted_`. That flag is then used by several rules. A cooking input that a recipe makes becomes UnbakedBases. A cooking input that nothing crafts and that is not farmable becomes RawMeats. The meat-word name fallback for RawMeats requires the item to be uncrafted. Edible crafted items become CookedBaked. Edible uncrafted items fall through to CropsForage. Most of these conditions mix the flag with set lookups such as `cookFrom` and `cookTo`, so the flag ought to read as a yes/no question rather than as a near-copy of a set's name.

I am renaming it to `isCrafted`, and not inlining `crafted.Contains(prefab)` at every use. Inlining would repeat the lookup in five places and make the long boolean chains longer still. A local with a predicate-style name keeps the single evaluation and makes negations like `!isCrafted` read naturally. I am not renaming the `crafted` set itself, because it is probably set up elsewhere and shares its naming with the other sets, and changing it would spread the edit beyond this method.

This is purely a rename, so evaluation order and short-circuiting stay identical. The ordering of the early returns (meads before bases, raw meat before cooked food, seeds and farmables before the generic forage fallback) does not change, and neither do the dandelion/thistle token checks. I need to make sure every use of the old name is replaced, and that `isCrafted` does not clash with anything already in scope in this method. The same kind of cleanup fits nearby code: the stock calculation's `chestContainers`/`coSettlers` become `inChests`/`inResidentBags`, and the drop collector's `outDrops`/`spawned` become `seen`/`node`.

No new behaviour needs a test. An existing test, or a quick check, should confirm that representative items still land where they did. A crafted cooking input should be UnbakedBases. An uncrafted, non-farmable cooking input should be RawMeats. A crafted edible should be CookedBaked. An uncrafted, non-farmable edible with no other match should be CropsForage.